The world selection screen code is hard to follow. Its class keeps the world name typed by the player in a private field called `name`, which hides the `name` every Unity component already has. A reader can easily think `Addworld` renames the GameObject, when it is really building a save folder path. Other locals in the same class, `x`, `dirs2` and `xx`, say nothing about what they hold. Please give these clear names so the code reads correctly. World creation, the preset list and paging must behave exactly as they do now.

The class keeps a private string field called `name`. `Addworld` sets it from `field.text`. It then counts the spaces in it and may replace it with "No Name". Inside a loop it checks whether a folder for it exists under `Application.persistentDataPath + "/Saves/"`, and while that folder exists it appends "(copy)". Once a name is free, it creates the folder and, unless the selected preset is "Standard", copies that preset's files into it. Finally it calls `Loadworld(name, 0)`.

The problem is the identifier, not the logic. `name` is already a member that this class inherits through MonoBehaviour from Unity's base object type, and it returns the object's name. Declaring a field with the same name hides that member. The compiler probably warns about it, and a reader sees `name = name + "(copy)"` inside a MonoBehaviour and assumes the GameObject is being renamed. I'm renaming the field to `worldname` and using it everywhere it appears: the space count, the "No Name" fallback, the `Directory.Exists` and `CreateDirectory` paths, the `Path.Combine` target for the copied preset files, the `Loadworld` call, and the "(copy)" suffix. Leaving even one use as `name` would quietly bind to the inherited object name once the field is gone. So before finishing I still need to search the rest of the class for any other bare `name` that meant the field.

I'm choosing a rename over the `new` modifier, which would only silence the warning and keep the misleading read. I'm also not turning the field into a local inside `Addworld`. That would be a reasonable next step, but whether anything else in the class reads the field still needs a look, and this change should stay a pure rename.

The same cleanup covers the other vague names here. In the preset dropdown setup, `dirs2` becomes `presetdirs` and the option list `x` becomes `options`. "Standard" is still added first, one option is still added per preset folder by its file name, and `presets.AddOptions` still receives the same list. In the paging code, the loop variable `xx` becomes `but`; it still deactivates every entry in `buttons` before the visible page is filled. These are local names only, so nothing outside the method depends on them. Some other scripts are getting the same treatment, for example a local in the chunk code that holds a world-space point and a block-coordinate vector in the movement code, but they don't affect this class.

There are no new edge cases, because behaviour must not change. The "(copy)" loop must still append one suffix per collision. The "Standard" check still compares against the dropdown option text, and the preset source path still comes from that same text.

A test should confirm that behaviour is preserved. Adding a world with a fresh name should create that folder under Saves and load it in mode 0. Adding it again should produce "name(copy)", and a third time "name(copy)(copy)". A non-Standard preset should have its files copied into the new folder. The WorldsUI GameObject's own name should stay the same after `Addworld`. The preset dropdown should list "Standard" first, then one entry per preset folder, and paging should still hide all buttons before showing the current page.